Under Mono, printed cheques come out wrong: libgdiplus places the text in points but clips it in hundredths of an inch, so fields end up misplaced or cut off. Cheques should print the same as they do on .NET. Also, closing the main form during an Application.Exit call should not call Application.Exit a second time.

The print handler draws the cheque straight onto e.Graphics in its default page unit, with the bank's stored positions read just before. On Mono, libgdiplus positions text as if those units were points but clips in 1/100 inch, so text is mispositioned or truncated. I plan to detect Mono with Type.GetType("Mono.Runtime"). When it is present I set PageUnit to Point and apply ScaleTransform(0.72, 0.72), because 1/100 inch equals 0.72 points. That way every later DrawString call can keep its coordinates and font sizes unchanged. The other route would be rewriting each coordinate, which touches far more code and would change .NET output, so I only apply the transform on Mono.

Separately, FormClosing always calls Application.Exit. When the close itself comes from Application.Exit, for example from a test harness or another form, that call is redundant. I now guard it with CloseReason.ApplicationExitCall. A test should check that closing the form after Application.Exit does not call it again. It should also check that the Mono branch leaves .NET printing untouched.